Calls to il2cpp_runtime_invoke across the interop wrappers, including InputManager's get_Current, AddListener, RemoveListener, Release and Update, pass the native exception slot by reference. That slot is only ever an output: the native call fills it, and Il2CppException.RaiseExceptionIfNecessary reads it right after. Passing it by reference misstates that contract and forces every caller to treat a pure result as an input. The exception slot should be an output-only argument at every call site, so the code states the contract plainly and stays consistent. Exception reporting and return values must behave as they do now.

Every wrapper in this file follows one pattern. It declares an IntPtr named exc set to default, calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer (IntPtr.Zero for the static get_Current), and an argument array that is null or a stackalloc'd slot. It passes exc by ref, then calls Il2CppException.RaiseExceptionIfNecessary(exc). Nothing reads exc before the call. The default initialisation exists only because a ref argument must be definitely assigned.

The need is to make the parameter say what it is. The native side writes the exception pointer and the managed side only reads it afterwards, so out is the accurate modifier. I am aligning the exception parameter of il2cpp_runtime_invoke with that, and every caller then has to move from ref to out in step, or the project won't compile. I could keep ref and add an out overload next to it. That would leave two spellings for one operation across hundreds of near-identical wrappers and invite drift, so one signature and a uniform update is cleaner.

The edge cases concern what out promises. With out, C# treats the variable as assigned by the callee. I should still confirm that the native runtime_invoke clears the exception slot on success and does not leave it untouched. Otherwise RaiseExceptionIfNecessary could see a stale value. The existing default and IntPtr.Zero initialisers are harmless to keep, and keeping them limits this to the modifier alone. Some callers hold the slot in an nint named result or an IntPtr named zero rather than exc. nint is IntPtr, so out binds the same way. Null argument arrays, single stackalloc'd slots and static calls with IntPtr.Zero as the instance are unaffected, because only the last argument changes.

Beyond this file, the same switch has to land everywhere il2cpp_runtime_invoke is called. That includes ObjectTypeAttribute's getter, constructor and FromType, the NativeRecord2 members, the NativeWindowApi constructors, EndInvoke wrappers and static helpers, and any other generated wrappers. A project-wide search for the ref form of this call is the check that nothing is missed. Where the wrappers come from a generator, it probably needs the same update, and that is worth a look.

Tests should pin down two behaviours. A call whose native method throws must still surface as a managed exception through RaiseExceptionIfNecessary. A normal call must leave the exception slot zero and still return its result: get_Current must yield null for a zero pointer and a pooled wrapper otherwise, and boxed value returns must unbox correctly after the check. A build that fails on any remaining ref call site is the other guard.